The pager widget misbehaves once there are more pages than its six slots. With enough data (for example 40 items at 5 per page), laying out the page buttons runs past the last slot and fails. Also, near the start of the list the current page is not framed the way it should be: asking for page 1 ought to put page 2 in the centre slot with pages 1 and 3 on either side. The pager needs to handle any page count and frame early pages correctly.

In both the page-change path and the path that works from mPageCurIndex, firstPageMax is computed as ceil(itemDic.Count / 2). The "first few pages" check then compares it with itemDic.Count. For any real count above one that comparison is false, so the first-pages framing (firstPage = 2) never triggers. What the check is clearly meant to ask is whether the current page lies in the early half. So I compare firstPageMax against pageIndex in one method and against mPageCurIndex in the other. I will leave the rest of the windowing logic alone.

The overflow is in the loops that fill the slots. Slot 0 gets the centre page, then slots 1 and 2, and every other page goes into the catch-all else branch. That branch bumps j and looks up the child named j + 2 without any bound. With six slots only three positions are left after 0 to 2. Beyond that FindChild finds nothing, and the GetComponent call probably throws. I guard all three loops with j < 3 so extra pages are simply skipped. Capping the loop is less intrusive than reshaping the page list beforehand. The tests should keep the 25-item case, where ChangePage(3) gives slots 0 to 2 as 3, 2 and 4. They should also add a 40-item case where ChangePage(1) gives 2, 1 and 3 without throwing.